The Animation accessor blocks, such as the one that outputs an Animation's tag, name their local variables `_checkingItem` and `_result`. These names say nothing about what the variables hold, so the blocks are hard to read. Please give them descriptive names across the whole family without changing behaviour.

In `In()`, the code casts `AnimationIn.Value` to `UnityEngine.Animation` with `as` and stores the result in `_checkingItem`. It stores the null test in `_result`. On a false result it sets `errorMessage` to "Animation is NULL", fires "Error" and returns. Otherwise it copies `tag` into `tagOut` and fires the normal trigger. The names are the only problem. `_result` does not say that it means "is not null", and `_checkingItem` hides that it is the Animation. I will rename them to `animation` and `isNotNull`. Every sibling block uses the same pattern, so the rename has to go through all of them the same way. In the block that reads `.animation`, the call then reads `animation.animation`, which is a little awkward but still correct.

I am leaving the redundant `if (isNotNull)` inside the `else` in place. Removing it is tempting, but this is a rename only, and keeping the structure the same across the family keeps the change easy to check. Tests should confirm that behaviour is unchanged. A null input, a destroyed object or a non-Animation input should still set the message and fire Error. A valid input should still output its tag and fire Exit.